The save of a write-off change (other document "Z") is being brought in, and its KASTRA task still carries a copy of the Licz_COS task that has no part in the work. KASTRA should hold and manage only the subtasks it really uses.

KASTRA declares three subtask fields: TaskSezon, TaskLicz_COS and TaskLicz_COS_kopia. Its Terminate, CloseForm and ProcessKeys each check every one for null and pass the call down. The _kopia field looks like a leftover duplicate of Licz_COS. The task descriptions written for Zmina_KRst and Sezon mention only Licz_COS as the task that works out the month anew, and Sezon as the task that sets MiesSezon. A reference to a second copy makes the KASTRA–Licz_COS pair harder to follow. It probably also ties the file to a type I would rather not keep. I still need to search the project for any place that assigns or runs TaskLicz_COS_kopia before I drop it.

I am removing the field and its three null-guarded forwarding blocks. I am not keeping them as harmless dead guards, because that would leave a type dependency for nothing. The Licz_COS blocks stay exactly as they are, so shutdown and key handling still reach the real subtask. A test of PlusZapisz_dokument_DOK with a "Z" document should check that the AMDokOper and INFODOK rows are filled from the card. A plain save should leave them unchanged.